The comment block describing how the uninstall script matches names, collapses entries and builds silent uninstall commands has a line that runs well past the width of its neighbours, which makes it awkward to read and review. Rewrap it with the wording unchanged.

The comment above the script-building code explains several things: how both sides of a match fold whitespace and are lowercased, that a pattern without * is wrapped, and that SystemComponent=1 entries are skipped. It also covers how duplicate Win32 display names collapse while store packages stay one per full name, that QuietUninstallString is preferred, how MSI and exe commands get silent switches, what the exit codes mean, and where folder deletion is allowed. The line that ends with "A Win32 uninstall prefers QuietUninstallString." carries a whole extra sentence beyond where the surrounding lines stop, so the block reads unevenly.

I only rewrap the text from that point on, so the sentences flow across the following lines. Every word and the documented behaviour stay exactly as they are, including the /x {GUID} /qn /norestart form, the /S rule, and the 0 and -1 results. The script string that follows is untouched, so nothing runtime changes and no test is needed. The same kind of rewrap is due in the PowerShellInprocRunner summary, where the sentence about async handlers overruns.